In the Moth and Player scripts, the movement vector built in FixedUpdate is named after its type, vector3, which says nothing about what it holds. Readers have to follow the code to see that it is the direction of the force pushed onto the rigid body. Rename it to say what it means. Movement behaviour must stay exactly the same.

In Moth.FixedUpdate the local vector3 starts at zero. It gets the x and z gap to the player when distanceMeToPlayer is under 7 and over 1, and a random jitter of Random.value - 0.5f on each axis otherwise. When its magnitude is non-zero, its normalized form is passed to AddForce, scaled by Time.fixedDeltaTime * 200. Player builds a vector the same way from the arrow and WASD keys and uses it unnormalized, scaled by 500. In both scripts the value is a heading for the force, so direction is the honest name. I use the same name in both so the two scripts read alike.

This is a pure rename of a local variable in each method. Nothing outside those methods can refer to it, so no other code needs to change. I have to catch every use: the assignments on both axes, the zero-magnitude guard, and the AddForce call. Missing one would fail to compile rather than change behaviour. The thresholds, the force scale and the normalizing stay as they are. Nothing new needs testing, but existing play checks of moth pursuit and player movement should pass unchanged.